The test scene cannot play through the tutorial's deck cut. Once the deck is put on the table and the Host starts the cut, there is nothing to grab. The player should be able to hold Use on each of the deck's three stacks and drag it along the table to reorder them. After the third reorder a Done button should appear. Pressing it should have the Host collect the stacks and go on to deal the field. Without this, the scene stalls at the cut and nothing past it can be checked end to end.

Right now the scene builder gives the sequence a "Table Deck" interactable at (0, 0.2, -1.2) whose use starts CutShuffle_Sequence, plus a "Table Top" box collider for put-down stacks. That collider sits at z 3 and is 8 deep, so it runs from z -1 to 7. The deck at z -1.2 is off the front edge of the table collider. A stack dragged near where it starts would probably find no surface under the cursor. The sequence also expects data the scene never sets: the stacks to grab, the frames of the Host's collect animation, and a Done button. The cut therefore cannot go forward.

I'll keep the deck's setup inline and pass its GameObject through a helper that fills in the cut. The helper takes the deck's three "Card Stack i" children and gives each one a BoxCollider and a GenericInteractable with the "CARDS" description in the Ready state. Each OnUse calls _sequence.GrabStack with that stack. The lambda has to capture the per-iteration local `stack`, not the array slot, so each listener grabs its own stack. The collider is 0.1 wide, narrower than the stacks' 0.125 spread, so neighbouring colliders don't overlap and a click lands on exactly one stack.

The Done button goes on its own "(Canvas) Cut Shuffle" canvas, wired to CutShuffle_Done. It starts inactive, and the sequence shows it after the third reorder. The sequence also gets cardStacks, the collect frames {10, 20, 30} and btn_cutShuffleDone, in a Set chain of its own inside the helper. I could have hung the stacks and button off the existing Set chain directly. Wrapping the deck keeps the cut's wiring together, and the chain stays readable.

Two more things must change. First, the table collider has to cover the deck's place. I'll move it to z 2.5 and make it 9 deep, so it runs from -2 to 7 and takes in -1.2 while still reaching the Host's edge. Second, the cut puts the camera about 0.2 from the stacks, which is probably inside the default near clip distance, so I'll set the camera's nearClipPlane to 0.01. I should check that the real GrabStack raycasts against the "Table Top" collider and not some other layer or tag. Since I can't fully reconcile the order of the deck's children with the order of Find calls, I'll name the children explicitly and search for them by those names.

The test should put the deck down, wait until the deck's own collider is disabled and input is allowed, then drag the leftmost stack past the rightmost one five times. Done must be hidden after the first two reorders and shown from the third on. The final left-to-right order must differ from the starting order. After Done is pressed, all the stacks should go inactive, and the Host should deal until the field holds 49 cards.